The WMI wrapper's GetData swallows every exception: it writes it to standard error and returns an empty ServiceSpecification array. A failed connection, bad query or cast error then looks exactly like "no instances". Failures should reach the caller so they can be told apart from empty results.

GetData wraps the query and population in a try/catch. The catch logs exception.ToString() to Console.Error and falls through to return new ServiceSpecification[0]. So an unreachable host, denied access, or an InvalidCastException from PopulateMembers all come back as an empty array. The int casts on values like ErrorControl can fail that way if WMI supplies another integer type. A caller has no way to tell these from a machine with no matching instances. I keep the stderr logging so existing diagnostics stay, but rethrow with a bare throw so the stack trace is preserved. That makes the trailing empty-array return unreachable, so it goes.

The comment in PopulateMembers that says GetData swallows the cast failure also needs rewording to say it logs and rethrows. The sibling WMI wrappers share the same pattern and get the same treatment. Callers that relied on an empty array after a failure will now see exceptions and probably need a look. A test should pin down two things: a failing query or bad cast propagates the original exception, and a query with genuinely no results still returns an empty array.